The test host builds the TGA instrument but gives tests no realistic way to use it. The host window is created lazily on whatever thread first asks for it, and no message loop ever runs. So tests cannot drive the control panels, ribbon or options pages as a user would. They cannot wait for the simulated instrument to move between states. The instrument's standards file would also land in its usual location. Tests need a host that really runs its window, lets them click and inspect its parts and wait for state changes, and keeps its files in the temporary test folder.

Today the `Host` getter does the work lazily. It sets `CultureInfo.DefaultThreadCurrentCulture` and the calling thread's culture to en-US. The first time it runs, it turns off dialogs, constructs `HostApp`, connects it through `InstrumentFactory` with the "TGA" settings, and adds the results loader and saver factories. That all happens on whichever xUnit worker thread touches it first. The form is never shown and nothing pumps messages. That was enough while the instrument only made results helpers. Now `TGAInstrument` creates control panels, a ribbon and an options item, and raises `RunStateChanged` from the accessor's "InstrumentState" status. Options pages bind controls through data links. None of that behaves properly without a live UI thread. The null check is also not guarded, so parallel tests could race.

I want the host to live on its own STA thread running `Application.Run`. The static field is initialised once through the type initialiser, which gives a single start without the racy check. The starting thread blocks on a `ManualResetEvent` until the form's `Load` fires, so tests only see a host that is actually up. I subscribe to `Load` before `Application.Run`, so the event cannot be missed. The thread is a background thread so the test process can still exit.

I considered keeping the lazy getter and calling `Application.DoEvents` from tests. That breaks thread affinity, because controls would be made on one thread and touched from others, and it leaves timing to luck.

Every touch of the form from a test must go through `host.Invoke`, so I give tests small `UI` helpers for functions and actions. The `Instrument` property reads `SimulatedInstrument` through them. `WaitFor` checks a condition on the UI thread every 20 ms and throws `TimeoutException` after the limit, which defaults to 10000 ms. I drop `SimulatedInstrument.StepMilliseconds` to 20 so simulated runs finish quickly. `Field` walks up the base types to reach private controls of module forms. `Click` calls `PerformClick` on tool strip items and buttons. For anything else it falls back to a reflected `PerformActivate`, which is probably what the ribbon items expose.

The setup has a couple of edge cases. Culture is now set only on the UI thread, and `DefaultThreadCurrentCulture` is no longer set. Any test that formats or parses numbers on its own thread still needs a look. I also point `iiAccessor.InstMiscPath` at a "misc" folder under the temporary test folder. That has to happen before `TGAInstrument.Standards` is first read, because it combines that path with the serial number to find the standards file.

Existing tests that used `Host` directly to reach controls will probably need to go through the UI helpers now. Tests should pin down a few things. The host comes up and the control panels exist. Starting a simulated run changes the run state, and `WaitFor` sees it return to idle. A user temperature edited on the standards options page gets saved to the file under the misc folder when the dialog closes. Offline, the autosampler page saves nothing and reports success.